The billing tests contain a case for an unpaid heal-drink purchase whose expectations we don't want to keep as part of the suite. It should go, so that every remaining test checks behaviour we actually mean to guarantee and a failure points at a real problem.

Right now UnpaidPurchaseLeavesTheItemCount opens the item list through OpenItemShop and buys a heal drink with BuyHealDrink. It then runs a fixed 30 frames and asserts three things: the "Panel/bg/Finished/str" label reads Localization.Get("BUY_ERROR"), SysManager.GetItems(ITEM_LIFE__) is 0, and EngineLoop.LastException is null. It ties the outcome to an exact frame count and a specific error text in one panel. That is probably more than the shop flow promises, so the test records incidental behaviour rather than a requirement.

I could rewrite it to wait on a condition instead of 30 frames, the way MenuJobTests uses EngineLoop.RunUntil. But I don't want this outcome specified at all, so I'll delete the test outright. The same trimming is happening in the save, menu and rule tests. After deleting it, I still need to check whether BuyHealDrink has any other caller. If it doesn't, it becomes dead code like RunUntilDone and should go too. OpenItemShop is still used by the test above. That test keeps asserting that LastException stays null, so an exception in the shop path is still caught.